Deleting or updating a vehicle accident report attachment type builds a broken WHERE condition: the first few characters of the first condition get cut off, so the statement either fails or matches the wrong rows. Deletes and updates should target exactly the intended record.

In the delete method, each condition is appended to `Logs` as a newline followed by the condition. The last one is always "\nEntryID = " plus the id, or "null". The string passed to `Utils.M` is `Logs.Substring(5)` with each "\n" replaced by " and ". Only the leading newline is one character long, so skipping five removes the start of the first condition. If `EntryID` comes first, it becomes "yID = …". The update path has the same fault: `Where.Substring(5)` feeds `Utils.K`, and `Where` is probably built with the same leading-newline convention. The fix is to skip one character in both places. I leave the `Logs.Substring(2)` used for the set clause alone, because that prefix is probably a two-character separator. I still need to confirm how `Where` is built.

Using `TrimStart('\n')` would also work. I'll keep the `Substring` form so it matches the sibling models, many of which are getting similar offset fixes. The delete condition is never empty, since it always has `EntryID`, so `Substring(1)` cannot run past the end there. A test should check that a delete produces a condition starting "EntryID = …" with conditions joined by " and ". It should also check that the update's WHERE clause keeps its first column name intact.